In the structure-hole manager, mouse-down/up handling and the collision check in Update are gated on the wrong mode comparison. So holes don't react in the plain 2D editing view, or react in the wrong view. Hole interaction should run only when the app is in the 2D view, matching the other structure and drag components.

JieGouHoleMgr tests EnumList.mType against MBaseEvent.MType.NULL in three places. Two are early-returns in the mouse handlers, after the EventSystem pointer-over-UI check. The third is in Update, where the collision check runs only when the mode matches and JieGouAddHole.ctrType is MOUSE_UP. EnumList.mType is now compared against EnumList.ViewType values elsewhere, and CameraCtr, UIComm and Message_Deal drive it through ViewType. So the NULL comparison either doesn't fit or doesn't mean "2D view".

I'm replacing each of the three comparisons with EnumList.ViewType.TwoD and keeping the != / == direction exactly as it is. JieGouDrag, JieGouMgr, ObjectDrag and MergeDrag are getting the same gate, so all structure interaction agrees on one mode. Other files still comparing mType against older enums probably need the same sweep. A test should confirm that hole clicks and the Update collision check fire in TwoD and are ignored in Top or any other view.